The Xamarin.Forms test suite has no coverage for user interactions (alerts, questions, toasts), keyboard focus tracking, or list cells bound to item view models. We need tests for these, and test pages and view models that support them, so that regressions in these areas surface in CI.

Today the test fixture file declares HomePage as an empty BindableContentPage with no content. The new keyboard test needs a focusable control on the current page. It casts the current view's Content to an Entry, binds it to a TextFrame and checks that focus and the keyboard frame stay in sync. So HomePage must set Content to an Entry in its constructor. Giving the home page a control is simpler than building a page on the fly, because TestApp.Start(typeof(HomeVM)) already navigates there. Other tests that start on HomeVM now get a page with an Entry in it. That is probably harmless, but I should check them.

For the list and cell tests I also add a few fixtures in the same namespace. ItemList is a List of ExtendedItemVM that implements IListFrameOut. NoteVM pairs with a ViewCell subclass, Cell_Note, that is defined in code. PhotoVM is meant to resolve to a Cell_Photo.xaml that lives elsewhere. Between them they should pin down how cells are found for compiled cells and for XAML cells.